Gizmo visibility checks across the sequence canvas and its extensions refer to the same toggles through several unrelated identifiers: nested enums on SequenceExtensionManager, a separate SequenceGizmo type, and mismatched builtin names. The result is that the toggles users flip in the gizmo menu may not match what gets drawn. Every renderer should consult a single shared gizmo identity, so that turning a gizmo on or off reliably affects its overlay.

In this extension file three overlays gate themselves on gizmo state. The zero-size resource placeholder checks SequenceExtensionManager.eGizmo.ShowMissingGizmos. The sequence name overlay checks eGizmo.ShowSequenceNameOverlay. The sound frame icon checks eGizmo.ShowSoundGizmos. ForceEnableGizmo overrides all three. Elsewhere, the canvas registers its gizmo list from integer ids built from eBuiltinCanvasGizmo, and IsGizmoEnabled on the manager is being called with an int. This nested enum is probably left over from the old scheme, and its values have no reason to line up with the registered ids. That is the mismatch.

I'll switch the three checks to (int)eBuiltinCanvasGizmo.MissingResource, .Sequence and .Sound. Renumbering the old enum would also make them line up, but it would keep a second source of truth alive. Sequence and Sound still need a look: they must exist in eBuiltinCanvasGizmo and be registered somewhere. The registered list I know of covers only MissingResource, DeltaGhosting, Origin, ZeroZero, AxisTransform, ShowAxes and TranslationPath. The ForceEnableGizmo bypass stays as it is. A test should toggle each id and assert that the matching overlay appears or disappears, with the force flag still winning.